In the edit-member-info view, every time a text box takes focus or gets a key press, the clear button in its template picks up another click handler. The handlers pile up, so one click on the clear button ends up running the clear and visibility logic several times. Each clear button should respond to a click exactly once, no matter how often the user types or refocuses the box.

Right now two handlers, the one that sets Keyboard.Focus on the text box and TextBox_PreviewKeyDown, both look up "ClearButton" through textBox.Template.FindName. Whenever that button is non-null, they attach a new lambda to clearButton.Click. The doc comment on TextBox_PreviewKeyDown even admits it: each key press adds more clear and visibility handlers. Because the lambdas are anonymous, I can't unsubscribe them with -= before adding again. So the fix is to remember which buttons are already wired. I'll keep a HashSet<Button> field in the user control and only subscribe when HashSet.Add returns true. Add does the membership check and the insert in one call. I'll use the same set in both handlers, so a button wired from the first handler isn't wired again from key presses. I also need the System.Collections.Generic using, and the doc comment should now describe the wire-once behaviour.

One edge case: if the template is reapplied, FindName returns a new Button instance, which isn't in the set and gets wired fresh. That's the correct result. The old instance stays in the set, but that's a small leak scoped to the control. A test should focus or type in a text box several times, click the clear button once, and check that the clear logic runs a single time. It should also check that a second text box's button still gets its handler.